The coordinate library class has a misspelled public method for exporting points to DXF: it is called WiteDXF instead of WriteDXF. Callers have to type the typo, which looks careless in the control code and the tests and makes the method harder to find next to ReadDXF. Please rename it to WriteDXF and update every caller. While doing this, tidy the read paths in the same class: the local list names are inconsistent and unclear, and there are a few stray empty statements and a redundant loop counter setup. Behaviour must not change.

The DXF export method in this class is named WiteDXF, which is an obvious typo for WriteDXF. It is public. The coordinate-file save handler in the controls project calls it when FilterIndex is 2, and a round-trip test calls it before ReadDXF. I'm renaming it, not adding a correctly spelled wrapper beside the old name. Keeping both would leave the typo in the public surface for good. As far as I know the only callers are those two, so I'll update both in the same change. Anything else in the project that calls WiteDXF still needs a look before I finish.

While I'm in the file I'll clean up the local names. The file-reading method builds its result in a list called cBTL, and ReadDXF uses CBTList. Both only collect CoordLib entries before ToArray assigns them to the out parameter, so I'll call both coordList. They live in separate methods, so sharing the name causes no clash. ReadDXF also has a stray double semicolon after return false inside the DXFOpen check, and another after the list construction. Both are harmless empty statements, and I'll drop them.

The write loop declares i as Clb.Length and then immediately resets it to 0 in the for header. The starting value is never used. I'll declare i inside the for instead. The loop bounds stay 0 to Clb.Length, and i isn't used after the loop, so the output is the same.

None of this should change behaviour. The read still skips lines with fewer than 7 comma-separated fields. The DXF read still names points DXFClb plus the index and converts them through xyhtoBLH. The existing round-trip test already pins down what matters. It writes two points with WriteDXF, reads them back with ReadDXF, and checks that the length is 2 and each point's values match. Once that test compiles against the new name and passes, the rename is complete.